When compressing a backup fails, Backup still hands back the ".cmbgc" path, even though the usable backup is the plain ".mbgc" file that was kept. Callers are then pointed at a compressed file that may not exist or be complete. The returned path should always name the file that actually holds the backup.

Backup writes the JSON to `path` (".mbgc") and tries to zip it into `compressedPath` (".cmbgc"). The `ok` flag appears to decide whether the plain file is deleted; it is kept when compression did not work. The return value ignores that flag and always gives `compressedPath`. The doc comment even says so. On failure, the caller gets the path of a compressed file that was never written properly, while the real data sits unreferenced in the ".mbgc" file.

Throwing on compression failure would discard a backup that was written successfully. Leaving every caller to check whether the file exists would spread the problem around. The simplest fix is to return `ok ? compressedPath : path` and update the summary to match.

Some things still need a look:
- Whether a failed zip can leave a partial ".cmbgc" file behind.
- Whether callers that share or restore the backup accept the ".mbgc" extension, since they probably assumed ".cmbgc" until now.

A test should force compression to fail and check that the returned path is the ".mbgc" file and that it exists. It should also cover the success case: the ".cmbgc" path is returned and the plain file is removed.